The editor's code that loads result recordsets into the active document no longer builds against the reworked geometry engine. It still uses the old way of creating a GIS file with its workspace transform handlers, and it still does a pre-pass that marks selected thematic points with an old drawing-state flag. That pre-pass is no longer wanted. Files opened from this path must still be reprojected into the document's workspace, and result elements should keep the state they arrive with.

Before it checks whether there is an active document, this method walks every recordset in pRecordsets. It fetches each element with GetElement(s). For any gtPoint that carries both gsSelected and gsThematicElement, it ORs in gsNADrawActive. This runs even when oDocument is null. It also leans on the old state names and on the one-argument element getter. The geometry engine now uses different state names (Cell, Text, Edited and so on), and element reading now fills a caller-supplied cElement. So I doubt gsNADrawActive still has any meaning. Rather than port the flag, I am dropping the whole pre-pass. Elements will then reach the document with whatever state their recordset gives them, which is what the comment about keeping other elements' state already aimed at for everything except those points.

The second break is where a source is not already open. The code constructs cGisFile with two ApplyTransformEventHandler delegates bound to the workspace's ApplyTransform and ResetTransform. I want to create the file with the parameterless constructor and attach the same two handlers to its OnApplyTransform and OnResetTransform events. The ordering matters: both handlers must be attached before Open is called, because opening probably triggers the transform while the file is read. If they are attached after Open, the coordinates would probably stay untransformed. pCanCloseFiles[i] stays true for these files. The using for LORVETEC.Graphics.MapEngine is no longer needed, and map types probably live under LORVETEC.Controls.MapEngine now, so I am removing that using. Other callers of the old two-delegate constructor still need a look.

A test should open a source that is not yet loaded and check that its geometry ends up in workspace coordinates. It should also check that selected thematic points come through with unchanged state, and that a null active document still returns without side effects.